The function that picks the Mevo detection mode returns bare numbers (9, 3 and 5). Readers must guess that these mean full, putting and chip mode. I want each branch to return a clearly named mode, with exactly the same choices as today.

Today the method returns 9 when automatic modes are off. It returns 3 when the club is "PT", compared case-insensitively, before any distance check. It returns 5 when the distance is present, greater than zero and no more than ChipMeters. Otherwise it returns 9. The comments describe Full, Putting and Chip mode, but the code only shows the raw numbers, so the mapping lives in the reader's head.

I'll return the named MevoDetectionMode members instead: Outdoor where the comments say Full mode, Putting, and Chipping. I won't add local constants, because a detection-mode type is the one place these values should be defined. I still need to check two things. The method's declared return type must be that type. Any caller that sends the value to the device or compares it as an integer must still get 9, 3 and 5 as the underlying values, so the enum's numbers need a look. The branch order and the distance bounds stay as they are. Tests should cover the automatic-off case, lowercase "pt" with a short distance, null, zero, exactly ChipMeters and just above it.